The judo display form still refers to the old default judo score system value, so it no longer matches the Judo score system the main form picks. The judo display should start on, and report support for, that Judo score system, as the other display forms do for theirs.

Today DisplayFormJudo sets mScoreSystem to Enums.ScoreSystem.DefaultJudo, and SupportsScoreSystem returns true only for DefaultJudo. The score system names have been reworked across the project. MainForm now creates DisplayFormJudo for both displays under Enums.ScoreSystem.Judo, and the other forms are moving to JiuJitsu, JiuJitsu_JJIF, TomikiAkido and FreeStyleJudoJuniors. If DefaultJudo is gone from the enum, this file probably no longer compiles. If it remains, the judo display would report that it does not support the very system it is chosen for. I'll change both the field default and the comparison to Judo. That keeps the form's single-value check, like DisplayFormJiuJitsu and DisplayFormAkido, rather than accepting both old and new values.

I still need to search for any other reference to DefaultJudo. A saved My.Settings.ScoreSystem string of "DefaultJudo" would fail the Enum.IsDefined check in MainForm and fall back to Judo, which is fine. A test should pin down that a new DisplayFormJudo reports Judo as its score system, that SupportsScoreSystem(Judo) is true, and that it is false for another value such as JiuJitsu.